The Inner protocol code is full of bare numbers such as 256 for the two-byte length base and -1 for "no terminal number". This hides what they mean and lets them drift apart across files. These values should read as named, shared protocol values, and behaviour must not change.

In this response-type file, the packet length is worked out from the first two bytes as pacote[1] + pacote[0] * 256, with the high byte first. ValidarNumeroInner skips its byte-2 check when innerCliente.NumeroInner is -1. Both numbers are magic literals. The same cleanup is going across the other Inner files: the command position 3, the ACK byte 6, the 5-byte reception header, the 500-byte data limit. So I will point these two at the shared constants holder in Brimeno.Inner.Constantes. I will use its length base and invalid-terminal constants and add the using directive.

I could define local private constants in this class, but then the values would be duplicated wherever the same protocol rule is used. That defeats the point. The constants have to keep exactly 256 and -1. A test should feed 0x01,0x2C and expect a length of 300. It should also check that a client with NumeroInner -1 still skips the number check.